The client code names its user-info provider, the view-licence-source setting and the installer download dialog by names that do not resolve to the classes the project already has. One of them, the download dialog, is also kept as a separate duplicate. These names should resolve to the existing classes, so the client builds and uses one implementation of each.

This file holds global using aliases: LayoutView, ibacw and VersionInfo each map a name the client uses to an existing type. Three more names need the same treatment. The first is UserInfoProvider, the type the client casts ClientViewHost's IUserInfoProvider service to, and that service is qualelia.Client.ibacr. The second is ibabo, the type of ClientPreferences.ViewLicenseSource, which has to be the same type as ClientInstance.LicenseSource. The third is FileDownloader, the installer download dialog built as new FileDownloader(file, size, path).

I use aliases rather than new classes because a separate class would be a distinct type. The cast of the served provider would then probably fail at run time, and the preference would not be assignable to the instance's setting. The hand-written FileDownloader dialog in qualelia.Client has to go. Otherwise, inside that namespace, the class would probably shadow the alias and the duplicate would stay in use. I still need to check that InstallerDownloader's constructor takes a stream, a size and a path in that order. A test should confirm that the cast succeeds, that the preference is assignable, and that the download dialog is an InstallerDownloader.